The costume cube item slot picks its background using `SprRefer.Slot_BG.MGCUBE` and `SprRefer.Slot_BG.LUXURY`. Other screens refer to the same backgrounds by different names, so the code is inconsistent and may no longer compile. The slot should use the current background names. The magic-first, then brand, then basic priority must stay as it is.

In `ItemCubeCos`, when the slot is enabled the background comes from `GetCostumeBg`. A magic gacha item gets `MGCUBE`, otherwise a brand product gets `LUXURY`, otherwise `BASIC`. Across the project, the popups that set costume backgrounds use several unrelated spellings: `brand`/`normal`, `TICKET_BG`/`NORMAL_BG`. Those popups are moving to `BRAND` and `BASIC`, so this slot should follow the same naming. I'm renaming the magic case to `MAGIC`. Whether `MAGIC` and `BRAND` map to the same sprites as the old names probably still needs a look in `SprRefer`.

I'm keeping the nested conditional in the same order. An item that is both magic gacha and brand must still get the magic background, and the comment should name `MAGIC` to match. Button and money enums are being cleaned up elsewhere in the same way. A test should check that a magic gacha item, a brand item, an item that is both, and a plain item each get the expected sprite.